When two important news updates with images arrive close together, the second can end up without its picture: the image for the update it replaces is still downloading, and the newer image is never fetched in its place. The shown news image should always belong to the latest important update, and abandoned downloads should not linger.

Today, after storing a new update, NewsClient starts an image download only when IsImportantNewNews() holds and the update has an imageUrl. It destroys any old m_newsImage, then simply overwrites m_imageDownloadRequest, so a pending WWW is dropped without being disposed. I suspect IsImportantNewNews() does not hold for a second important update while the first one's image is still pending, so the newer image is never requested. That still needs a look. I will gate on IsNewNews() together with m_update.IsImportant() for the incoming update. I will also dispose any pending request before starting the new one, and dispose the request once its texture is taken.

The test should pin the race down. Back to back, it applies two important updates, seq 4 and 5, each pointing at a tiny PNG. It uses a local server set through PLAYER_LOCAL_SERVER and writes the width byte into the IHDR header. Then it waits for NewsImage and asserts a width of 3, proving the later update's image wins.